Settings whose values themselves contain '=' are merged wrongly when export configuration and order settings are combined. A value like FILTR=A=B from the configuration comes out as "A", and an order line like WARUNEK=C=D is dropped entirely. Such values need to survive the merge unchanged so filters and conditions behave as written.

In UpdateDodatkowe both line lists are split on every '='. For the first list, ToDictionary takes element [1] of the split, so "FILTR=A=B" keeps only "A" and silently loses "=B". For the second list, the loop accepts a line only when the split has exactly two parts, so "WARUNEK=C=D" yields three parts and the override is skipped without any notice. The root cause is the same in both places. A key never contains '=', but a value might.

I'll split at the first '=' only, using Split('=', 2), in all three places. I could hand-roll IndexOf and Substring, but the count overload keeps the existing shape and the parts.Length == 2 check. That check then means "has an '='", and a line like "A=" still gives an empty value. I'll update the summary comment to say lines split at their first '=' and that second-list lines without '=' are skipped. A test should put FILTR=A=B into the configuration's DODATKOWE and WARUNEK=C=D on the order, run the program, and assert that GetParam returns "A=B" and "C=D" in full.